Saving the date master screens corrupts other cities' data. When a user edits an invoice date, Chika invoice date, Chika publication date or Sozok date for the city being edited, every row in S_InvDay or S_SozokDay that holds the same old date is rewritten, whatever city it belongs to. If a save fails, the error is silently swallowed, so the user thinks the change was stored. A date cell whose edited value is not a string can also throw during validation. Saving should touch only the edited city's rows, any failure should be reported to the user, and validation should cope with such values.

Right now the save routine reuses one OleDbDataAdapter's UpdateCommand for each grid in turn. Parameter 0 carries the new value and parameter 1 carries the row's original value through DataRowVersion.Original. The statements are plain "UPDATE S_InvDay SET X = ? Where X = ?" and the matching S_SozokDay form. Nothing in the WHERE clause names the city, so changing one city's date rewrites that same date for every city in the table. Each block also ends in an empty catch, which hides failures from the user.

The fix is to limit each update to the edited city. m_EditFigure.RsnCommon.EditCityCode is the city being edited, and it formats as a five-digit code with "00000". I believe the CODE column stores it that way, but I still need to confirm its type and format against the table. OLE DB parameters are positional, so I add a third parameter after the two existing ones and append " AND CODE = ?" to every command text. All four statements share the adapter, so I create the parameter once with AddWithValue, and it keeps its fixed value for each Update call. It has no SourceColumn, which is correct: the value does not come from the DataTable. I considered rebuilding the parameter collection per grid, or inlining the code into the SQL string. A single shared positional parameter fits the existing reuse pattern better and keeps the value out of the string.

The positional order is the risky part. The SET value comes first, then the original value, then CODE, so the appended clause must sit at the end of every statement. That includes the S_SozokDay one, which is built before its data source is checked. If the grdSozokDay source is missing, that branch returns early, so the extra parameter does no harm there.

For the empty catches, I still want each try block kept on its own, so one failure does not stop the others. The difference is that the exception now goes to CRsnCommon.ShowErrMessage. The comment changes from "swallowed" to "shown". The user may now see up to three messages in a row if several grids fail, and I think that is acceptable.

In the column-changing validation handler, the code casts e.ProposedValue straight to string. That throws when the proposed value is DBNull or another type, and the cast sits outside any meaningful handling. Convert.ToString turns DBNull into an empty string and null into an empty string, so the regex checks that follow get a string either way. oldValue still uses "as string", and WareRegex.IsMatch on a null oldValue would still throw. That is a separate path and I leave it alone here.

Tests should seed S_InvDay and S_SozokDay with two cities that share an identical date, edit that date for one city, and assert that only that city's rows change. The same check should run for each of the four columns. A forced failure, for example a locked table or a bad value, should surface a message and still let the later grids save. Clearing a date cell should reach validation without an invalid cast.